In the inbox tab, deleting notifications while a filter is applied wrongly removes every notification that is hidden by the filter. Also, with a filter active, selecting all and deleting should only remove the visible, filtered items, not trigger the delete-everything path. Notifications outside the current view must survive a delete.

Right now DeleteNotificationsCommandHandler sends IsAllSelected down the confirm-and-delete-everything path, even when a filter narrows what the user sees. In the selective path, _allNotifications is overwritten with notificationsToKeep. That list is built only from _notifications, the visible subset, so anything the filter hides is dropped from the in-memory list. The database call only deletes notificationsToRemove, which means memory and storage disagree until the next reload. I'll guard the delete-all branch with IsFilterActive being false, so select-all under a filter falls through to selective deletion.

In that branch I'll filter _allNotifications by excluding the removed items. I won't set it to the kept visible ones. The visible collection then becomes notificationsToKeep. I match on Timestamp together with OperatorGuid rather than on reference. Identity is probably not guaranteed to be shared between the filtered items and _allNotifications, but that still needs a look. Two notifications with the same timestamp and operator would both be dropped, which I accept. A test should apply a filter, select and delete some items, then clear the filter and check that the hidden notifications remain. It should also check that select-all under a filter skips the confirmation and only deletes the filtered items.